The phone test harness always starts the app from the launcher on a brand-new phone with an empty temporary data directory. This means tests cannot open the app through another intent, such as a link, or restart it on the same phone to check that state persists across launches. Tests need both the start intent and the existing app data to be choosable, while today's tests keep working unchanged.

Right now the AppOnPhone constructor creates a fresh temp directory with Directory.CreateTempSubdirectory("magister-app"). It points Plugins.PhoneState.AppDataDirectory and Context.DataDirectory at that directory and gives MainActivity a hard-coded Intent("android.intent.action.MAIN"). The directory is a local variable, so a test cannot learn which directory was used and cannot start a second AppOnPhone on it. The start intent is fixed, so app links and other entry points cannot be exercised. The new job tests cover areas such as app links, and they probably need both of these.

I'll add an overload taking an Intent start and a string data, and keep the parameterless constructor by chaining it to this(null, null) so existing callers behave exactly as before. A null data still creates a temp directory. The directory actually used is exposed as a public readonly Data field, which a later instance can pass back in to reopen the same phone. A null start falls back to the MAIN intent. The redirect handling and the create/start sequence stay as they are. A test should check that a second AppOnPhone built with the first one's Data still sees what was stored before. It should also check that a VIEW intent with a link as its DataString opens the linked screen.